Starting user or normal tracking wraps the sample-time conversion in its own refusal path, with a separate warning box, re-enabling of the field and an early return. I want this reverted to a single plain conversion, so that all errors in the start follow one route instead of a special case for this one field.

Today the start handler converts tbSampleTimeTr.Text with Convert.ToSingle. It scales by 1000 for D_SERIES and by 100 otherwise, and Convert.ToInt32 rounds half to even. Both branches sit inside a try. Its FormatException catch re-enables tbSampleTimeTr, shows the FormatCheck_Line1 / FormatCheck_Title warning and returns before anything is sent. Other failures, such as an OverflowException from Convert.ToInt32, were never caught there. So the catch only covers part of the conversion errors, and this one field gets a path of its own. I will drop the try/catch and keep the plain D_SERIES if/else with the same scale factors.

I keep the comment about the scaling and the rounding. I also add to it that empty or non-numeric text makes Convert.ToSingle throw FormatException, so the next reader knows the conversion can fail. I still need to check where that exception goes now, probably into whatever surrounds the button handler. The state that was set before the conversion, tbSampleTimeTr.Enabled in particular, also needs a look. The test TrackingRefusesASampleTimeThatIsNoNumber asserts the single warning and that "s0uh+0" is never traced. It describes the old refusal path and has to be removed. The conversion with valid input, including the scale and the rounding, should still be covered by the existing tracking tests.